The cumulative generation figure for a station disagrees with its own chart. Station 101 reports a total of 182345.6 (shown in the info panel as "累计发电量: 182.35 MWh"), but its chart bars add up to something else. The same mismatch can happen for the day, month and year figures. Every summary figure should equal the sum of the bars shown for that period, so the list, the panel and the charts tell one story (about 38.93 MWh for station 101).

Right now `DataServer.GetPsInfo` returns station 101 with a `Totalpac` of "182345.6". The panel formats that as 182.35 MWh. `IChart` builds its `ys` series from the synced data, and for that station the bars do not add up to the stated total. The cause is probably that the summary figures and the chart series come from separate sources, and the stored total has drifted from the data behind the bars. I'd rather derive `Daypac`, `Monthpac`, `Yearpac` and `Totalpac` from the same series the charts use than adjust the bars to fit a number nobody can check. The series is what people actually see, and keeping one source stops the two drifting apart again.

Expected values in the existing tests change with this. The station 101 total becomes "38930.5" and the panel label becomes "累计发电量: 38.93 MWh". The capacity and day labels stay as they are, and the day chart still has 13 bars. I also need to check how the figures are formatted as strings, because the test converts them back with `Convert.ToDouble`. An unknown station such as "999" must still produce an empty series and not fail.

In place of the fixed year bar count, the test should go through every station returned by `GetPsInfo("1")`. For each of the "day", "month", "year" and "total" chart types, it should assert that the sum of `ys` equals the matching figure to 6 decimal places. That tolerance covers floating-point summation without hiding a real mismatch.